The Workgroup program's Help > Check for update menu item has no test coverage. Nothing confirms that clicking it actually launches the updater beside the program with the right arguments: the program's code, its current version and a forced check. A regression there would silently leave users without updates. A test is wanted that opens the Workgroup window, clicks that menu item, and confirms the updater process really starts with the expected command line.

The test class already exercises the updater download path. It also has helpers for driving the UI: ServerLibraryTests.ShowWorkgroup shows the Workgroup window against a LibraryServer, and DialogWatcher.Descendants and DialogWatcher.MenuItems find the MenuStrip and its items. I can click mnuMenuHelpCheckForUpdate with PerformClick. The menu handler probably starts ApplicationUpdater.exe as a separate process rather than calling into anything I can intercept, so the only observable effect is that process appearing. I want to assert on its command line: the exe name, "Workgroup", ApplicationContext.Instance.ApplicationVersion, and "True" for the forced check.

The tests run on Linux, so rather than Process.GetProcesses, whose names don't expose arguments, I scan /proc for numeric directories and read each cmdline. Its parts are NUL-separated, and I reduce each one to its file name. That way the exe, which may be launched through a runtime host or with a full path, matches regardless of directory.

A process can exit between listing and reading, so the reader returns an empty string on IOException. The process starts asynchronously, so I poll every 100 ms for up to 20 seconds, then assert a pid was found. Once found, I kill the process so it doesn't linger or actually try to update anything.